An inbox envelope records its lots but not the documents parsed from the supplier's reply. There is no per-document record of file size, of whether the supplier asked for confidentiality, or of whether the buyer accepted it. Envelopes should expose these parsed documents so this information can be stored and read back.

The envelope entity already loads children lazily. For example, Lots goes through Children with a backing field and a factory that calls InboxEnvelopeLot.Repository.GetByRelation("InboxEnvelope", Id). Nothing holds the documents that come out of parsing a reply. I'm adding a ParsedDocuments collection built the same way, so it is loaded only when first touched and can be replaced through the setter. I'm using the existing child-relation helper, not an ad hoc query in the getter, so it behaves like Lots. The new InboxEnvelopeDocument entity carries Size, RequestedConfidentiality and AcceptedConfidentiality. Its foreign key is InboxEnvelopeParsedDocumentsId, and it has a convention repository.

I still need to check two things. First, that GetByRelation with "InboxEnvelope" resolves to that foreign-key column under the naming conventions, since the column name includes "ParsedDocuments". Second, that the schema and mapping exist. A test should save an envelope with documents, reload it, and confirm that ParsedDocuments returns exactly those documents. It should also confirm that an envelope with no documents yields an empty list rather than null, and that the nullable confidentiality flags round-trip as null.